Cutting a gap out of a union of intervals scrambles the result and changes the caller's own list of pieces, and the union reports itself empty when it still has content. Hallway wall intervals come out wrong as a result. The pieces should stay in order and emptiness should be reported correctly.

In `ComplexIntervalSP.removeInterval`, when a sub-interval overlaps the cut (`help > 0`), its split pieces are appended to `this.intervals`, the same list the loop is walking. So they skip `newList`, the list being built, until the loop later revisits them. That list is probably the one the caller passed to the constructor, so their list grows too. The fix is to put the pieces into `newList` where they belong, next to the untouched pieces. `isEmpty` is simply inverted: it returns true as soon as one part is non-empty. It should return false there and true only after every part proves empty. I'll fix its doc comment to match.

Callers such as the Z hallway wall code seem to drop the return value of `removeInterval`, so they need a look. Tests should pin the piece order after an interior cut, the end point, the untouched input count, and `isEmpty` on a filled versus a blank union.